The KE-check messages, such as the needle-range-mark-orientation check, currently report under the general Severe evidence kind. That mixes them with every other severe finding, so anything that groups, filters or presents evidence by kind cannot tell KE-check results apart from other severe problems. These messages should report under a dedicated KEC evidence kind that identifies them as KE-check findings. Each message's specific check kind, development text, pins and selection queries must stay as they are.

KEC_InvalidNeedleRangeMarkOrientationMessage has three constructors. One takes a single selection query and an optional pin. One takes a query list and exactly one pin. One takes a query list and a sequence of pins, each with an optional X and an optional ControlDataKind. All three pass EvidenceMessageKind.Severe to the EvidenceMessage base, along with KECheckMessageKind.KEC_InvalidNeedleRangeMarkOrientation and true. The severity kind is where the problem sits. Because these findings are labelled as plain severe evidence, anything that sorts by kind loses the fact that they come from the KE check.

I could tell them apart later by looking at the KECheckMessageKind. That would spread the special case into every consumer. Switching the evidence kind to EvidenceMessageKind.KEC at the base call keeps the distinction in one place. I change only that first argument in each of the three constructors and leave the check kind and the boolean unchanged. The pin handling, the German DevelopmentMessage and the WeakReference context stay untouched. So a null pin in the first overload still adds no pin, and the second overload still adds exactly one.

The same swap has to happen in the sibling KE-check messages: marks-found, Jacquard invalid color, Jacquard one-color-per-row, one-repetition-symbol and data-outside-of-tiles. Data-outside-of-tiles passes false rather than true, and that boolean stays false. I assume the KEC member already exists on EvidenceMessageKind or is added alongside this work; that needs confirming. I also still need to look at code that switches on EvidenceMessageKind, such as counters, icons or filters, so that KEC is not silently dropped where Severe used to be counted. A test should build each overload and assert that the kind is KEC, the check kind is unchanged, and the pin count is unchanged, including zero pins when the pin is null.